When I drag a placed item across the landscape, it gets clamped to the wrong area. Its grid offset pushes the allowed range outward instead of inward, so parts of multi-block items can end up outside the landscape. Items should stay fully inside the bounds.

The clamp computes minX, minY, maxX and maxY by taking boundsMin and boundsMax and adding _item.gridBounds[0] and _item.gridBounds[1], each scaled by gridBlockSize. localPos is then clamped to that range. For an item whose grid footprint extends past its pivot, this shifts the allowed range the wrong way. The clamped position lets the item's outer blocks cross the landscape edge, where it should pull the pivot back so the whole footprint stays inside. The fix is to subtract the scaled gridBounds offsets instead of adding them, on both axes and for both the min and max limits.

This assumes gridBounds[0] holds the footprint's minimum extent relative to the pivot and gridBounds[1] its maximum. I still need to check the sign convention where gridBounds is built, because a min offset that is stored negative would change the reasoning. A test should place asymmetric items at each edge and confirm that no block lands outside boundsMin or boundsMax. A 1x1 item with zero offsets should behave exactly as before.